The flight status listing stores each flight's airliner in a local variable whose name is a cryptic abbreviation, so the code is hard to read at a glance. I want clearer, self-describing local names and no change to behaviour or output.

For each entry in _flights, the status enumerator builds a route label and puts f.Light in a local called `alc`. If the flight is loading, or `alc` is null or destroyed, it yields "building model" or "gone". Otherwise it yields the phase and the flat distance to PlayerPosition in km with one decimal, plus a waiting note taken from GroundOps when ground ops are active. The code works, but `alc` says nothing about what it holds, and a reader has to trace it back to f.Light. I'm renaming it to `airliner` and changing nothing else. The conditions, the strings and the F1 format stay exactly as they are.

This fits a wider naming cleanup. In the lights code, `bOn` and `tOn` read as bottom and top, yet `bOn` gates the top beacon (0 to 0.12 s) and `tOn` gates the bottom one (0.5 to 0.62 s). Renaming those to match what they gate, while leaving the timing alone, removes a real trap. A test only needs to pin the unchanged output: loading gives "building model", null or destroyed gives "gone", and the "phase, X.X km" format still appears with the optional waiting suffix.